Incoming image files in peer-to-peer chat always wait for the user to accept them manually. The user wants an option so that images, when it is switched on, are saved to the configured received-files folder automatically. This spares the extra click for routine picture exchanges.

Right now the file transfer request handler in FileTransferController builds a FileTransferDetails for the incoming request. It passes that straight to chatSession.AddIncomingFileTransfer and stops there. Every file therefore stays pending until someone calls ReceiveFile or RejectFile. The chat service is getting a setting for auto-accepting images and a stored received-files folder, and the controller already holds _chatService. So the cleanest route is to check that setting right where the request is registered. I keep the details in a local variable, add it to the session as before, and then call ReceiveFile with it when AutoAcceptImageFiles is on and fileName.IsImageFilename() matches.

Adding the transfer first keeps the session's list of transfers consistent whether or not it gets accepted. The call stays inside the existing try/catch, so a failure in ReceiveFile is caught there. The moved model namespace needs a new using. A test should check two things. An image name with the flag on gets received into the folder. A non-image name, or the flag off, leaves the transfer pending.